On the login form, typing a valid user name and then changing it to one that does not exist leaves the logged user holding details from the earlier name. A failed lookup should leave nothing of any previously typed name, so login never works from stale user data.

When the user name box validates, the handler strips any domain prefix from the typed text. It writes the last part into the UserName of the existing LoggedUser.CurrentUser and then calls ExistsByName on that same object. A successful lookup probably loads the user's other fields onto the object. When a later lookup fails, nothing clears them, so CurrentUser mixes the new name with the old user's data. Resetting each field by hand would be fragile, because I would have to know every property ExistsByName fills. Replacing CurrentUser with a fresh New User(False) before storing the name is simpler and complete.

Any code that kept a reference to the old CurrentUser object needs a look, since that reference will no longer follow the login form. A test should validate a real name, then an unknown one, and check that CurrentUser carries none of the first user's fields.